Loading a save from version 0.9 goes wrong when many entities are on the map. On load, the stored flowerbed is taken off the map at once. If its view has not been created yet, it can still get one, or errors can appear. After loading, the flowerbed should be gone, everything else should show normally, and there should be no errors.

The view-creation loop in EntitiesController walks entitiesToShow and skips only null entries. An entity that leaves the map while it waits in that queue, because it was stored or cleared, is not null yet: its destruction only ends with the frame. So the loop still calls ViewObjectCreate on it. Views are created at most five per frame, so with enough entities queued ahead of it, the flowerbed is probably still waiting when the version upgrade stores it. I will make the loop also skip any entry that is no longer in entities. Pruning the queue at every removal site would also work, but it would have to cover each way off the map. Checking at creation time covers all of them in one place.

The existing upgrade test edits the profile to version 0.9. I will also inject eight citizens near the flowerbed and the dog, so the queue is long enough that the flowerbed has to wait. Then I will inspect the screen after 0.2 seconds rather than 1. The test should pin down several things: no flowerbed on screen, the dog and the house still there, exactly eight citizens, one entity in storage slot 4, a storage count of exactly one, and no errors.